Several test files each capture what code prints to the console with their own copy of the same swap-Console.Out-and-restore boilerplate. The graph window test inlines it, and the G400HDR tests keep a private helper. Capturing printed output should live in one shared place, so tests stay short and consistent.

Right now the graph window test saves Console.Out and points it at a fresh StringWriter. It calls gui.GraphWindow inside try/finally to restore the writer, then searches screen.ToString() for the "Canvas  N lines: " text. G400HDRTests has a private static Printed(Action) that does exactly the same thing. Two copies of the restore logic means two places where a missed finally could leave later tests writing into a dead buffer.

I'll move that helper into a static Output class in the shared test support file, next to the existing helper code there. Then both test files call Output.Printed. Because GraphWindow takes no arguments, I can pass the method group directly instead of a lambda. The result is already a string, so the Contains assertion no longer needs ToString. G400HDRTests drops its private copy and its System.IO using. The shared file needs System.IO and System in scope, which I should confirm. The tests' expected values stay unchanged, which pins behaviour.